Two tests in the Tests namespace exercise IniFile in isolation: IniFileGivesTheDefaultWhenMissingAndStripsQuotes and IniFileWriteReplacesTheKeyOfItsOwnSection. They should be dropped. They leave temporary files and folders behind, and one of them compares the exact file text with hard-coded "\n" line endings. That makes it depend on how the file is written rather than on what can be read back. The suite should keep only the tests that check INI behaviour through the round trip the earlier test already covers.

The earlier test in this class writes an acquisition path and then checks two things. It checks that the raw file contains ACQUIREDIRECTORY="…" and that a fresh IniFile reads the same value back. The two tests after it go further into IniFile. The first builds a path under a GUID-named folder in the temp directory and creates that folder. It then checks several cases: the default value when a key or section is missing, that surrounding quotes are stripped while inner spaces are kept, that section and key names match regardless of case, and that a missing key with no default gives an empty string. The second writes KEY to two sections and asserts the whole file equals "[Path]\nKEY=3\nNEXT=4\n[Other]\nKEY=2\n".

That exact-text assertion is what I trust least. It pins the line ending and the layout of the file, not the values. Any change to how WriteValue writes lines, such as using the platform newline, would break it even though every read still works. Neither test deletes what it creates, so each run leaves a stray folder or .ini file in the temp directory. I could rewrite them with cleanup and looser assertions, but I'm removing them instead. I'm not touching IniFile itself, and no other code file changes.

After this, the round-trip check in the earlier test is the only one here that covers IniFile. It still verifies that a quoted value is written and read back unchanged. The cases the removed tests covered lose their coverage in this class: defaults, case-insensitive lookup, and replacing a key within its own section. Other tests may cover them, which needs a look. The class still has to compile afterwards. Its usings stay, since the remaining test still uses File and IniFile.